The win screen's "defeat enemies" task widget picks its icon with a hard-coded index into the task image array. That index drifts silently if the image order or the task types change. The icon should follow the enemy task type. Small redundancies around the UI code should also go.

In UIIngameWin, the enemies widget sets imgTask.sprite from _uILevelTaskText.taskImages[8], and a comment explains that 8 is the enemy sprite. The magic number ties the screen to the current array layout with nothing enforcing it. The LevelTaskType enum already has an 敌人 member, so I'll index with (int)LevelTaskType.敌人 and reword the comment. This assumes taskImages is ordered to match the enum. That probably holds if the other task widgets index it the same way, but I still need to check it, and also that 敌人's underlying value matches the sprite currently in use.

The rest is tidying with no change in behaviour. The redundant parentheses around rewardTotal in the bonus handler go. In the upgrade widgets' fillAmount, one float cast on the numerator is enough. The duplicated exclamationIcon.SetActive call and the extra parentheses in UIMapScreen go too. A test should confirm that the enemy widget shows the same sprite as before.